With the Vive setup, aiming the teleport arc down at the room's floor does not give a trustworthy result. The floor is a valid teleport area on the teleport layer, and the arc should come to rest on its surface a useful distance ahead of the user. When the touchpad is released, the user should land where the arc ended: the head should move to that point horizontally, with the rig's feet on the floor. Teleporting is the main way to move around a meeting room, so the marker has to match the actual destination.

The existing viewer tests already cover snap-turning and starting the aim with a tracked hand's pinch. Nothing yet pins down where the controller arc ends on a real teleportable surface, or where the user goes on release. I need to look at the teleporter code to see how the ParabolaArc end point is found and what position is used on release. My guess is that the arc's hit test, or the teleport target, does not line up with a collider on the "Teleport" layer that carries a TeleportableObject tagged Valid. Another possibility is that the head ends up offset from the arc's end. Whatever fix that needs lives in the teleporter code, not in the test.

For the test I will build the floor the way the room scene holds it. It is a wide, thin BoxCollider on the Teleport layer with a TeleportableObject set to Valid, and its top sits exactly at CameraRigRoot's height. That way the expected landing height is simply the rig root's y, and I don't have to load the whole room scene. I'm putting this in a small static helper, TheRoomsFloor, because other teleport tests will probably want the same floor. The box is 40 units wide so the arc can't run off its edge.

The test starts a Vive AppRun and waits for a Teleporter to exist. It places the right controller at the head and tilts it forward and somewhat down, then holds mouse button 2 as the touchpad. It reads the last point of the ParabolaArc LineRenderer and checks two things: that point's y matches the rig root to two decimals, and it lies more than one unit ahead of the head in z. After release it checks that the head's x and z match that end point. I compare only horizontal position for the head because the head stays at eye height above the floor.